BaseDocumentForm still sends help requests and exception reports through ErrorReporter.GetInstance(), while the rest of the UI now reaches the application object for help, reporting and command routing. The form should use that same application entry point so all services come from one place.

In BaseDocumentForm, ShowHelp calls ErrorReporter.GetInstance().ShowHelpTableOfContents(), and the two catch blocks further down pass their exceptions to ErrorReporter.GetInstance().ReportException with true. Elsewhere, ShortcutRouter, DockPaneHelper, OptionsDialogForm and the feedback and exception dialogs are all moving to ModelApplication for reporting, help, preferences and command routing. Leaving this form on the old accessor would split the UI between two entry points.

The fix is to call ModelApplication.GetInstance() with the same method names and the same true flag, so behaviour should stay identical. Another part of this class probably still uses ErrorReporter.GetInstance().Report(…, false) in its save paths, so those calls move to ReportException with the same false flag. I need to check that ModelApplication exposes ShowHelpTableOfContents and ReportException(Exception, bool). A test should check that help still opens the table of contents and that a failing call in these blocks is still reported with the same flag.